The counting-answer test for the write table covers fixed tables only. Random tables, built with a given size, count, and range, are not checked. We want coverage proving that their stored answers match the products actually printed in the generated HTML, so graders don't mark correct answers wrong.

The existing test builds cWriteTable instances with GenerateMatrixForTable and checks GetCountingAnswer against known multiples, such as 36, 48, 60 for 12 with 3 to 5. GenerateMatrixForRandomTable returns HTML whose cells hold factor pairs like "a*b" after a txtNumber input. Its answers are random, though, so a fixed expected array won't work. I'll call it with arguments 6, 2, 10, 1, 11. Then I'll pull every pair out of the HTML with a regex on the txtNumber markup and multiply each pair.

The comparison sorts both sides because the order of the answers relative to the cells is probably not guaranteed. The order doesn't matter for grading, but the multiset of values does. I also assert the count is 6, which I read as the number of problems requested. That way a regex that silently matches nothing, or fewer cells, can't pass as an empty-equals-empty check. The file probably needs the usings for Regex and Linq.